Building the Alexa discovery endpoint for a scene fails when the scene has no main object assigned, because `main_obj` is dereferenced without a check. Alexa discovery should still list such scenes, the same way the Google sync builder already tolerates a missing main object.

When the Alexa builder creates a SCENE_TRIGGER endpoint, it adds an "iid" cookie from `sc.index` and then a "comobj" cookie from `sc.main_obj._index`. It does this without a null check, and the existing comment says so, noting that the Google sync builder does check. If a scene has no main object, this throws a null reference. That probably aborts the whole discovery response, not just the one scene.

I'll put the "comobj" cookie behind a null test on `sc.main_obj`, matching the Google side. I won't substitute a placeholder index, because a fake value could be mistaken for a real object. The "iid" cookie, the display category and the SceneController capability stay as they are. Whatever later reads "comobj" from the cookies probably needs a look to make sure it handles the key being absent. A test should build a scene with a null `main_obj` and confirm the endpoint is still produced with "iid" but no "comobj". It should also confirm that a scene with a main object still carries its index.